Our SQL paging builder has three problems. Oracle block queries return one row fewer than the block size. Reading the SQL with block mode off quietly overwrites the configured BlockSize. Calling AddWhereForMove more than once keeps a stale ORDER BY from the earlier call. Paging should return full blocks, leave the caller's settings alone, and produce correct ordering on every navigation step.

In the Oracle branch, the block query wraps the statement with rownum<BlockSize, so a block of 10 returns only 9 rows. The bound should be inclusive, rownum<=BlockSize. The non-block Oracle path keeps its rownum<3 wrapper. That path also sets _BlockSize = 1, and the SqlServer/OleDB default branch sets _BlockSize = 2 for the same case. Both are side effects of building a string, and they clobber the value the caller set. I'll remove the Oracle assignment. For the TOP clause I'll use a local topSize: it is _BlockSize when isBlock is true, and 2 otherwise. I'm keeping the existing fallback where a non-positive _BlockSize becomes 50 in block mode, because that is intended defaulting.

In AddWhereForMove, _WhereForMove is already reset at the start, but SQL_OrderBy is not. That is probably why a second call keeps the earlier ordering. I'll reset SQL_OrderBy there too.

The tests should check three things. BlockSize still reads 10 after the SQL is produced with IsBlock false. The Oracle block SQL uses rownum<=10. A MovePrevious followed by a MoveNext produces "Where (el_no > 'B') Order By el_date " with no leftover Desc.